In the report explorers, a filter field that is set back to the value it was loaded with no longer reaches the filter. Clearing a date end again, or re-ticking every status, leaves the old narrowed rows in place. Returning a field to its starting value should widen the results again.

Today the choice and range editors compare the current value against the one they were loaded with. They write into the shared choice or range object only when the two differ, and they do so to leave a sibling field on the same object untouched. The trouble comes after a first edit. That edit has already pushed the narrowed value into the object, so when the user goes back to the loaded value the comparison sees "unchanged" and does nothing. The object keeps the stale narrowing. The fix is for each editor to remember what it last gave the object, not only what it was loaded with. In ChoiceLayoutItemValueViewModel.GetValue that means updating initialItems after Choose, and in the range editor updating initialFrom and initialTo after the ends are set. Writing into the object on every GetValue would be simpler, but it would break the sibling-field guarantee.

The tests should make a round trip and check it. One test sets a date end, applies, then empties it and expects both rows back. The other narrows the statuses, applies, then re-ticks all of them and expects 2 rows again.